The CAT concordance test saves and restores only the document channel's concordance choices. Running the concordance dialog also changes the choices held for the translation memory's channel (mtFnnb), and the filter type on both channels. Those stay changed after the test and can leak into later tests in the same run, making results depend on test order. The test should put back everything the dialog touches. Separately, the ☰ menu helper in this test class should be private again.

ConcordanceSearchesTheTargetOnly saves a single tuple for fileChannel: concordanceIndex, findConc and findConcExact. It restores them in Finally. The dialog's choices persist with both the document's channel and the TM's channel, mtFnnb. typeOfFilter is also part of what the dialog leaves behind. So after this test, mtFnnb's three values and typeOfFilter on both channels keep whatever the test set. Any later test that opens a concordance or filters on those channels inherits them.

I'll keep the save/restore shape but run it over an array of both channels. I'll capture a four-field tuple per channel with Select, and restore the tuples in a loop over indices 0 and 1. The alternative is to resave each field by hand for the second channel. That doubles the lines and makes it easy to miss one, so I'll loop instead. A comment naming mtFnnb as the TM's channel explains why it is there. The restore still sits in Finally, so a failing assertion does not skip it. The tuple items lose their names, so I'll read them as Item1 to Item4 in the same order as captured.

The menu helper goes from Friend to Private. The AlignAiMtTests pretranslate test now sets fx.Answer itself instead of calling cat.menu, so probably nothing outside this class calls it anymore. Whether that still builds depends on no other caller remaining, and that needs a look.

A test should pin down that, after this test, both channels read the same four values they had before it ran.